The key-usage options in the controller's list (digital signature, non-repudiation, key encipherment, data encipherment) are hard-coded bit shifts with only a comment naming each flag. They should come from one named definition of key-usage values, so the list and any other code using these bits cannot drift apart.

Right now each LbItemKu in the controller's key-usage list sets Value to a raw expression: 0x1u shifted by 7, 6, 5 or 4, with an inline comment for the meaning. The Russian Name strings are the only other description. Nothing ties these numbers to a single definition. If another place builds or checks key-usage bits, it has to repeat the same magic shifts, and a typo in either spot would go unnoticed.

I'm switching these to casts from a KeyUsageValue enum: DigitalSignature, NonRepudiation, KeyEncipherment, DataEncipherment. The cast to uint keeps Value's type as it is. The enum members have to keep exactly the current bit values (1u<<7 down to 1u<<4), or stored or compared masks change meaning. I'll define the enum next to the other shared types and probably replace any similar literals elsewhere. A test should assert each member's numeric value and that the list still gives the same Values in the same order.